Several entity list helpers, including the one that groups remito lines by product and deposit, still take an optional MySqlConnection parameter. Nothing benefits from it. It clutters the signatures and suggests that callers should manage connections themselves. These helpers should take only their real query arguments and always use the default connection handling.

FillListByRemitoIdsAgrupado takes a list of remito ids and an optional conn. It passes conn straight to ListaSQL, which runs a grouped query: one row per remito, product, origin deposit and destination deposit, with cantidad summed and the MIN of the other columns. Since the parameter defaults to Nothing, a caller that omits it already gets ListaSQL's default connection. The parameter only exposes a connection-passing style we are moving away from across the entity helpers, along with orden_pago, localidad, provincia, caracteristica, cliente_sucursal and the libro_diario saldo functions.

I'll drop the parameter and pass Nothing to ListaSQL directly. I won't keep an overload, because that would preserve the API I'm trying to remove. The SQL and the grouping stay exactly as they are. Any caller that passes a connection explicitly will stop compiling, so I need to search for those calls and drop the argument. That compile failure is also what catches any I miss. A test should confirm that the grouped rows and the summed cantidad are unchanged for a few remito ids.